The Thesauro boss misbehaves in three ways. A charge aimed almost straight ahead breaks off when the boss's heading and the player's direction fall on opposite sides of 0/360 degrees, as if they were almost 360 degrees apart. When the boss dies, the corpse handling restarts every frame, so the defeat and its aftermath dialogue can fire more than once, and a pause during the death makes that more likely. Two explosion hits landing close together during its shake reaction should each cost one gun. I want these behaviours fixed and pinned by engine tests.

The heading checks in AIThesauroBossController subtract mTransform.rotation.eulerAngles from desiredRotation.eulerAngles and compare the absolute y difference with a chase angle. The looking, walking, running and flying handlers all do this, and AimTarget probably uses the same pattern. Euler angles come back in 0 to 360, so a boss turned to -3 degrees reads 357. A player slightly to its right reads a few degrees. The difference is then about 354, well past the 45-degree cone in the running handler, so the charge ends and the boss goes back to re-aiming even though it is pointed almost straight at its target.

I'll compare the two rotations with Quaternion.Angle. Wrapping only the y difference with Mathf.DeltaAngle would also fix the seam. But Quaternion.Angle states the real intent, which is how far apart the two orientations are, and it reads the same in every handler. If the flight rotation carries pitch, that pitch now counts toward the angle. I expect that to be harmless, but the flying case deserves a look.

In the corpse state, the Update switch calls StartCoroutine_Auto(HandleCorpse()) and stays in eSTATE_CORPSE. Every frame until the object is destroyed starts another coroutine, so BossDefeated can run several times. A pause stretches the window: the coroutine probably waits on scaled time while frames keep arriving. The simplest fix is to set the state to eSTATE_IDLE right after starting the coroutine. Idle stops the state machine from doing anything while HandleCorpse waits. A guard flag would also work, but it adds state that the idle state already covers.

For the two-hit case I don't want to guess at the current path through OnExplosionHit and the shake. I still need to read how the hit count and the shake animation interact. The wanted behaviour is clear. With the barrier off, one hit followed by a second of waiting leaves both guns. After that, a hit and another one frame later must remove both weapon transforms and turn on the central weapon particles.

The tests need a realistic boss, so I'll write a Boss() helper that places it at (0, 0, 6). The helper builds a ThesauroBoss_LevelScript with its particles, the three music sources, the spike barriers and an aftermath dialogue. It gives the boss an Animator, an audio source, the defensive barrier, effect objects, left and right gun transforms, a fake transform and a life bar of 400. Then it activates everything and steps one frame.

The charge test rotates the boss to -3 degrees and puts the player at (0.5, 0, 16). It plays the run animation, sets eSTATE_RUNNING_TO_TARGET and runs half a second. The boss must still be running and must have moved past z 6.5. The death test gives the level two aftermath lines and calls DeathExplosion. It pauses the game for half a second, resumes, and runs another half second. The boss must be destroyed, and the DialogueManager's private dialogQueue must hold exactly one entry. The first line is showing and the second waits, so a duplicate defeat would leave more than one entry queued. Every test also asserts that no errors were logged.